QueueRequestProcessor, like several other services in the sync service, has no logger of its own to write its log lines through. Each of these classes should log through a typed logger, so its lines carry a category tied to that class and can be filtered by where they come from.

QueueRequestProcessor is marked [BelridorLogging] but has no logger member. Its comments say a queue identifier is used in every log line, so those lines need a logger to go through. I give it a private static Log property that returns BelridorLogging<LogT>.Log as an ILogger<LogT>, where LogT is an empty private nested class. I also import Microsoft.Extensions.Logging so the ILogger type and its extension methods resolve. I probably need to check that any existing log calls in the class bind to this property and not to something else with the same name.

I use a nested marker type, not ILogger<QueueRequestProcessor>, because the same pattern goes into static classes such as PlaceFirstDataInitializationService, MessageProcessingService and TemplateDownloadService. A static class cannot be a generic type argument, so a marker type works the same way everywhere. Constructor injection would not work for those static classes either. The property is expression-bodied, so it reads BelridorLogging<LogT>.Log on every access. I should probably confirm that this value is cached there and set up before the first call. A test should check that a line logged from QueueRequestProcessor comes out under a category specific to this class.